The command-line host for the time-tracking add-on can add, edit, list and delete rows and run worker actions. It cannot run the add-on's automatic tasks or scheduler processes, and it cannot drive workflow steps, so those paths can only be exercised inside the full host. Adding rows also fails for tables whose rows need a parent or a concrete subtype at construction. Row descriptions are cluttered with empty dates, false, zeros and records. Errors show only the message, which is hard to debug. The host should cover scheduler tasks, scheduler processes and workflow steps, create such rows, print tidier descriptions, and offer an opt-in full error trace.

Today the host's "add" command builds a row with table.NewRow(Table.NewRecord(table.RowType)), adds it, and then calls SetFields, which parses the Field=Value arguments itself. That works for flat tables. Rows that take their parent through a constructor, and tables whose RowType is abstract with concrete subtypes, cannot be made this way. So I want "add" to parse the fields first into a dictionary. A NewRow helper then picks a constructor whose parameter names all appear among the fields, case-insensitively. It tries larger constructors first, converts the values with HostServices.ConvertValue, and removes the used keys so SetFields does not set them a second time. Because of this, SetFields takes the dictionary instead of raw strings, and "edit" calls Parameters itself.

For the candidate types I start with the TableInfo.RowTypes values, add RowType when it is not abstract, and add the non-abstract subclasses in its assembly. If a field value matches a RowTypes key, or names one of those types, I move that type to the front. This lets a user pick a subtype by writing its name. When no constructor matches, I fall back to a parameterless type. If there is none, I use the old NewRecord path, so flat tables behave as before. An edge case is a value that happens to match a type name by accident. Its subtype gets tried first, but it still needs a matching constructor or a parameterless one, so the risk is small.

For scheduling I add a "task" command. If args[0] names a type in the add-on's SchedulerProcesses namespaces, I run it as a processor. One with ProcessFiles takes an input and an output path. Otherwise I map the CSV through the AktualizacjaPracownikow ModelMapper, with an optional separator character, construct the type with (session, nodes), call Run and save. Other processors may not share that constructor shape, which I need to check. If args[0] is not a processor, I look up an automatic task by symbol in AutoTasks.WgSymbol and call Process, with a YearMonth when one is given. I snapshot the AutoTasksLog IDs beforehand and then print only the new log rows. I read them from a fresh session, because the task probably saves through its own session.

For workflows I add a "workflow" command that resolves the row and takes its WFWorkflow, either the row itself or its WFWorkflow field. It finds a static method on WFWorkflowExtensions by name, ignoring case. If the method is generic, the next argument names the table whose RowType closes it. The WFWorkflow, Task and Context parameters are filled from the row. The remaining parameters come from the arguments in order, or from their defaults. A missing one raises an error that names it. The call runs inside a Logout transaction and is then saved. The output shows the result and the row afterwards.

Describe currently drops only null and empty strings. I also drop false, 0, Record values and Date.Empty, so the output shows only meaningful fields. The side effect is that a real zero or false now goes unlisted, which I accept for readability. The error handler unwraps TargetInvocationException already. When HOST_TRACE=1 it should print the whole exception.

Tests should pin down several things. "add" for a child table with a parent=Table:id field gets its parent through the constructor, and a flat table still adds as before. A task run with a month prints only the new log rows. A workflow step with a generic method consumes the table argument first. Descriptions omit empty dates and zero values.